The matchmaking tests cover quick match and room creation, but nothing checks the browse-and-join-arenas journey. We need coverage for opening the join-room menu while connected and seeing one row per room in the lobby. A room built with a different stat version should be shown in red and refused with an error page, leaving the player in the realm. A matching room should be shown in black and, when chosen, should move the player into the room state for that room. That room should exist and not count as already joined. This guards a core multiplayer flow.

The test class already has helpers that connect, fake remote rooms, build menu states from prefabs and enter them. There is also a reflection-based filler that walks a component's serialized fields and creates a child GameObject for each UI part. Today that filler only knows Button, TextMeshProUGUI, Image, Toggle, RectTransform and TMP_InputField. It attaches the component to a bare child and does not recurse. That is enough for the simple menus, but the join-room screen is deeper. Its controller spawns a room list, and each row uses scrollbars, scroll rects, a ScrollbarIncrementer, a LocalizationParamsManager and a UIColorPalette asset. If any of these is left null, the menu probably throws during setup, so the new test cannot get past entering the state.

Instead of hand-wiring each of these prefabs, I'll extend the filler. The new field types get the same child-object treatment. Every such child gets a RectTransform first, because UI components generally expect one. When the field itself is a RectTransform, the type check skips that first add, so it is not added twice. The filler then recurses into the part it created, so nested references such as a scrollbar's own fields also get filled. Buttons need a target graphic, so I give them an Image. ScrollRect needs a content transform, or it probably fails on layout or scroll updates. UIColorPalette is a ScriptableObject, not a component, so it gets CreateInstance rather than a child object. With this kept generic, future screens gain the same support at no extra cost.

The test sets up two remote rooms. "Alpha" has one set of numbers and "Beta" another, and Beta's stat version differs from the local one. I build the JoinRoomState with its controller, list and row prefabs. The row prefab needs an explicit RectTransform because the list probably parents rows into layout. I also set an error screen, then enter the state and run enough frames for the room list to populate. I collect rows by RoomInfoController where Room is non-null and key them by name. That skips the prefab template itself.

Order matters. Clicking Beta should push an error page straight away, so I peek at the paper scroll before stepping. After a couple of frames the sub-state should still be the realm. Then clicking Alpha and stepping should land in m_room. Edge cases to watch: stale rows from the prefab, and the error page being replaced before I read it.

The assertions should pin down exactly the two row names. They should check the name colour: black for a compatible room and red for an incompatible one. They should also check that the error controller appears and that the realm is still the state after the refused join. Last, the room state should hold "Alpha" with RoomExists true and AlreadyJoinedRoom false, since we are joining an existing room rather than one we created.